The LRFD steel designer does not report AISC 360-16 capacity ratios for a member's parts. A plain pinned column under dead load, the most basic check, gets no compression or combined-force ratio based on the code's E3 flexural buckling and H1 interaction. The designer should fill each part's ratio from the code checks so the results can be trusted and checked against a hand calculation.

Today AiscLrdfDesigner derives directly from SteelCodeBase. Its per-member loop stores the frame properties and bracing locations, then hands off to _calculater.Design. The compression, tension and flexural parts' Ratio values never come from an AISC 360-16 member check. I plan to put the checks themselves (D2, E3, F2/F3/F6, G2, H1) in an AISC360_16DesignCodeBase between SteelCodeBase and the designer, so an ASD designer can reuse them with Ω. In the loop, after the bracing locations, I build a SteelFrameResultContainer for the frame and call CalculateAisc with Lrfd and the combinations. The compression ratio is the largest axial SafeFactor among results whose Axial is a compression check, and tension is the same over tension checks. The flexural part gets the largest combined SafeFactor. Each falls back to 0 when there is no such result, for example a member that is never in tension.

The test should pin a case I can work by hand. The column is a pinned 4 m IPE 200 in S235 under 50 kN dead load, so the code's 1.4D gives Pu = 70 kN. Slenderness is about 175, above 4.71√(E/Fy), so E3 takes Fcr = 0.877 Fe, which is about 59.2 MPa. φcPn comes to about 145 kN and the ratio to about 0.482. With no moment, H1-1a must give the same value in the flexural part, so I assert both to three decimals.